Across the generated protocol serializers, the local variable that holds the scratch stream borrowed from ProtocolParser.Stack has a different name in every file: `_ms`, `ms_`, `msTemp__`, `msfield`, `stuff`, `vw`, `msp`, and others. The code is otherwise the same borrow, reset, serialize, write-length, copy, push-back pattern. The inconsistent names make the serializers harder to read, grep and compare when reviewing or debugging wire output. Every one of these serializers should use the same, descriptive name for that scratch stream. Serialization behaviour and the bytes produced must not change.

In ShopListRes.Serialize the pooled stream is popped into `_ms` at the top. It is cleared with SetLength(0) before each nested message: the ShopBuyInfo elements behind tag byte 26 and the BoolMap LockItem behind tag byte 74. Its Length is written as the prefix, only that many bytes of GetBuffer are copied, and the stream is pushed back at the end. Each sibling serializer does the same work under a name of its own. That variance is the only problem here, so I am doing a pure rename.

I am choosing `msField` everywhere. A local variable lets me rename by scope without touching pooling, call order or tag bytes. The existing comments explain why the buffer is reset and why only the measured length is copied, and they stay as they are. I keep the per-file length variables (`msLen`, `length_`, `sizei0__`, `msfield_length`, `sizeCached`, and the rest) so the change stays narrow. The new name must not collide with another local in any method. The pop and the push must both change in every body, because missing one would leave a dangling reference and the file would not compile. Since this file declares `msLen` in two separate blocks, each block keeps its own scope.

Other generated files follow the same pattern and need the same treatment. I should search for every ProtocolParser.Stack.Pop call to find them. No new behaviour needs testing. The useful check is that the code builds and that a byte-for-byte round-trip of sample messages, for example ShopListRes with a LockItem and several ShopBuyInfo entries, matches the output from before the rename.